The foreign-key members of this entity class, Prodrun and Salesorder along with their loaders and setters, name their related types loosely: St_Bom_Production_Run and Qu_Sales_Order are written without a namespace. Which type each name resolves to depends on the enclosing namespace, the imports, and any member that shares a name with a namespace. Other entity classes use forms such as melredor.DD.Employee.Employees or Quote.Qu_Sales_Order. The goal is for every related-entity reference here to point at exactly one type, whatever namespace or member names are nearby.

Right now the Prodrun member is declared as St_Bom_Production_Run, and the Salesorder member as Qu_Sales_Order, with no qualification. The same short names appear in the backing fields, the ReadOnly properties, the generic arguments to ddx.Load and ddx.LoadCached inside the load routines, and the parameters of setProdrun and setSalesorder. Visual Basic resolves these names by walking outward from the enclosing namespace and then through the imports. So the type a name binds to depends on where the class sits and what else is in scope, not on the name alone.

That is fragile. It already shows up elsewhere: the serial-number entity writes Invoice.Inv_Invoice while it also has its own members named Invoice and Stock. A member with the same name as a namespace can shadow that namespace when a partially qualified name is resolved. The entities also disagree about the root. One uses melredor.DD.Employee.Employees. In this file, the unchanged cast in the Salesorder loader refers to MelreDor.DD.Quote.Qu_Sales_Order, while the related types live under melredor.Stock and melredor.Quote. If one entity declares a type through one path and another entity reaches it through a different one, the result is either a compile failure or a silent bind to the wrong type.

The cure I want is to anchor every related-entity type at the root with Global, for example Global.melredor.Stock.St_Bom_Production_Run and Global.melredor.Quote.Qu_Sales_Order. The alternative the code suggests is adding Imports lines or relying on the enclosing namespace. That is exactly what lets a local member or a nested namespace shadow the intended one, so I prefer the Global prefix. It is verbose, but it resolves the same way in every file. I am applying the same form across the other entity classes too: St_Serial_Number, the sales-order image entity, and St_Order. That way no file is left using a relative path for the same types.

In this file, each place a related type is named in a declaration or a generic argument gets the full path. That covers the two fields, the two property return types, the four Load and LoadCached calls, and the two setter parameters. The public property names and signatures stay the same for callers, because only the spelling of the type changes, assuming the qualified names resolve to the same types the loose ones did. I need to confirm that assumption in the compiled project.

Two casts in the early-exit checks still need a look. The Prodrun loader casts to the short St_Bom_Production_Run. The Salesorder loader casts to MelreDor.DD.Quote.Qu_Sales_Order, which does not match the melredor.Quote path I am now using for the field. I am not editing those lines in this pass, but whether that DD path still exists and resolves to the same type is an open question. I also need to check any hand-written partial classes or callers that name these types by a short or DD-based path. There may be other generated entities not in this set that still use the old forms.

For testing, the main check is that the project compiles with no ambiguous-name or type-mismatch errors across all the entity files. After that, a test should load an entity with a prodrunno and a salesorderno set, read Prodrun and Salesorder, and assert that the returned objects are instances of melredor.Stock.St_Bom_Production_Run and melredor.Quote.Qu_Sales_Order, with primary keys equal to the stored numbers. A second test should call setSalesorder with a Qu_Sales_Order instance and confirm that salesorderno picks up its key.